The host's startup code has fallen out of step with the libraries it calls, so it no longer builds. Several startup calls now take differently named arguments or an explicit cancellation token. The plugin loader has also collapsed its failure states into a single "failed" status. On top of that, the status report's list of unavailable databases only counts databases taken down for maintenance. A database that is unavailable for any other reason except migration shows up in no list at all. The host should build again, and every unavailable database should be reported either as migrating or as unavailable.

Startup loads plugins with a signature check that is null in Development and a real check everywhere else. It then loads the log settings and prepares each database, which either enqueues a background migration or calls PrepareAsync with the auto-migrate flag. Next it makes clean copies where asked, optionally runs SetupCompanyCommand, and announces setup and recovery through OperatorService. Further down, a status endpoint reports plugin counts, load failures, and blocked, unavailable and migrating databases. Most of what I need to do here is follow the signatures those collaborators now have.

The plugin loader's Load now names its hook verify rather than checkSignatures, so I pass the same delegate under that name. The delegate itself, and the Development/non-Development choice, stay as they are. The new PluginFolder test helper makes the same call in the same way, so the two stay in step. LoadSettingsAsync's boolean is now called force, and PrepareAsync's flag is now called migrate. I keep the values, true and autoMigrate, unchanged. Because these are named arguments, a mere rename breaks the build. I don't want positional calls here, because a bare true or autoMigrate tells the reader nothing.

CleanCopyAsync, SetupCompanyCommand.RunAsync, AnnounceSetupAsync and PrepareAsync now take a cancellation token. Startup has no request or shutdown token in hand at these points, and these steps run before the app serves, so I pass CancellationToken.None. Creating a timeout token would change how long startup can run, and that is a separate decision. The exit-code handling around setup and --migrate stays as it is.

The plugin status enum no longer has LoadFailure. Judging by the new loader tests, a missing dependency, a version mismatch, an unmet host requirement, a missing assembly and an invalid plugin.json all end up as Failed. So loadFailures in the status report will now list every plugin that did not load for any of those reasons, not only ones whose code failed. I think that is the useful meaning for an operator. The comment beside it still speaks of the plugin's own code, so it is probably worth a look.

The unavailable-databases list is the one real behaviour change. Today it matches only Item1 equal to Maintenance, while migratingDatabases matches Migrating. Any other unavailability reason falls through both lists. I'd rather not enumerate every other reason, because that breaks again whenever a reason is added. Matching "not Migrating" makes the two lists complementary over all databases where Unavailable returns a value, and that holds no matter how the enum grows. The property pattern still requires a non-null result, so available databases stay out of both lists. Blocked databases are counted separately and unaffected.

A test should check that the status report puts a database unavailable for a reason other than maintenance or migration into unavailableDatabases. It should also check that a migrating database appears only in migratingDatabases, and that a plugin failing on a dependency shows up in loadFailures. The renamed-argument calls are pinned by the build itself. The loader tests already cover the Failed statuses.